The async completion callbacks for UndoCheckout, NotifySubscriptionForSynchronizedContent and NotifySubscriptionForSynchronizedContentByType on the content web service client do not raise their public events by name. They check and invoke delegates held in fields with short, unclear names (bl, bm, bn). That makes it hard to tell whether a handler attached to UndoCheckoutCompleted or the two Notify…Completed events is ever called. Each completion should raise its matching public event, with the results, error, cancel flag and user state passed through, so callers can rely on these events like the client's other completion events.

Today OnUndoCheckoutCompleted tests this.bl for null, casts the state to InvokeAsyncCompletedEventArgs and invokes bl with an UndoCheckoutCompletedEventArgs. The two Notify methods do the same with bm and bn, but pass a plain AsyncCompletedEventArgs because those calls return no result. Nothing in these methods ties bl, bm or bn to the events they are meant to raise. Whether those fields are what the events' add and remove accessors write to still needs a look, and the same pattern recurs in the other partial files for CheckOutContent, SaveContent, CopyContentToFolder and the AddContent variants.

I'll have each raiser name its event directly: null-check UndoCheckoutCompleted, then invoke it. Inside the declaring class, a field-like event reads as its delegate, so the subscription list and the raise point are the same member. The code suggests another route: keep the hand-written lock-free add/remove accessors that loop on CompareExchange over named fields. But an event with custom accessors cannot be invoked by name, so it conflicts with this approach. I'll fence that accessor block behind a conditional that is not defined, which leaves the field-like event declarations in ContentSoapClient.cs as the ones that get built. Those declarations need checking so that each event exists exactly once with a matching delegate type, and every raiser across the partial files has to switch over at the same time or the build breaks.

The event-args construction stays as it is: Results where the operation has one, and Error, Cancelled and UserState copied through. A test should attach a handler to each of the three events, complete a call, and assert that the handler runs once with those values. It should also confirm that a completion with no subscriber returns without throwing.